The RensaTra work-order code still imports namespaces from the old GarnoDorLib library, while its records and report types now come from EBisLib. These files should build against EBisLib and import only the namespaces they actually use, so stale references stop blocking compilation.

This file in RensaTra.WO.Parts currently imports a long set of GarnoDorLib namespaces: Common, Database, Controls, Records, and subnamespaces under MasterParts (Quantities, Limits, Locations, Kits), WO (Limits, Parts, Reports), and Common.Interface. The types this file needs are probably now in EBisLib.Records and EBisLib.Records.WO.Reports, the same pair the LogBooks file switches to. I will keep System.Data.SqlClient and System.Windows.Forms and replace the GarnoDorLib block with those two EBisLib imports. I will not recreate every old subnamespace under EBisLib, because sibling files drop those too, and importing namespaces that do not exist would just break the build again.

The risk is that something in the body still resolves through a dropped namespace. Kit, location or quantity types, or a helper from Common or Database, would then stop resolving. The compiler will catch each one, so I will rebuild the project and fix any unresolved name rather than guess. The other files in the migration need the same treatment.